The swipe hint, meaning the hand graphic and the "SWIPE TOWARDS THE WORD WITH THE EXTRA LETTER" text, is built straight on the root canvas and is visible as soon as the scene is built. It can therefore appear over menus where it makes no sense. It should belong to the in-game screen and stay invisible until the hint is actually shown.

Separately, the score and rank labels on the results screen's bars share generic names that are easy to confuse with other "score"/"rank" texts. They should have distinct names.

Right now the scene builder creates the "hand" object under `canvas` with a default, enabled `Image`. It also creates the "instructions" text under `canvas` with default colouring. Neither is tied to the in-game menu, so whether they show does not follow the menu switching. They render from the start unless `handmove` hides them itself, and that still needs a look. The fix is to move their creation to the point after the in-game elements (attempt display, stop button) exist and to parent both to `ingame.transform`. Then showing or hiding the in-game menu covers them too. On top of that, they should start invisible. I disable the `Image` on creation and give the instructions text a colour with alpha 0, a dark grey at 0.2 per channel, so `handmove` can fade it in instead of it popping up.

The other way would be to keep them on the root canvas and have `handmove` toggle them everywhere. That spreads menu knowledge into the hint code, though. Parenting to the menu container is what the rest of the builder already does for per-screen elements. One thing to check is whether `handmove` changes the text's alpha itself; if it assumes the text starts opaque, a zero-alpha start could leave the hint invisible forever. Draw order also changes, since the hint now renders among the in-game children and not after the helpboxes on the canvas.

On the results screen, the texts under the score bar and rank bar are named "score" and "rank". I rename them "bar score" and "bar rank" so anything that finds or reports objects by name can't confuse them with other score texts. Probably the text-based state dump benefits here. A test should check that the hint is hidden on first load and in non-game menus, and that the bar labels resolve uniquely.